The number-generation helpers in the LorveNia code keep their state in three members with unclear names: vxa, vwy and vwx. GetNewNumber, GetNewNumberLo, CheckNumber, the misc-table helpers and the GetLastNumber family all read and write them, and the comments have to explain them by name. That makes the "read the stored number, build the next one" flow hard to follow and easy to break. Please give these three members names that describe what they hold. The project should build as before, and every generated number should be exactly the same as today.

Today every GetNewNumber variant follows the same pattern. It clears vwy and points the shared vxa command at FrmMain.ConnectionStd1. It sets a SELECT against LOCATION with an OnCode parameter, runs ExecuteScalar inside an empty catch, and stores the result in vwy. Then it calls CheckNumber, which reads vwy and writes the incremented value into vwx. The callers turn a null vwx into "1", except GetNewNumberCheck, which turns it into "". GetNextNumber skips the query, assigns vwy directly and returns vwx. So vxa is an ODBC command reused by every call, vwy is the number read from storage, and vwx is the number that comes next.

The problem is only readability. The comments already have to say "CheckNumber reads the shared field vwy and writes the shared field vwx", and the summary of CheckNumber explains its examples in terms of vwy and vwx. A reader has to keep that mapping in their head. I'll rename vxa to odbcCommand, vwy to storedNumber and vwx to nextNumber, because each name says exactly what the member holds in these methods.

An alternative the code itself suggests is to drop the shared fields. CheckNumber could take the number as an argument and return the result, the way AddNumber already does. I'm not doing that here. GetLastNumber, GetLastNumberDep and GetLastNumberCheck also assign and return storedNumber. GetMiscTable, SaveMiscTable and the large code switch that builds CommandText from bv.axad calls all reuse the same command object. Changing how state flows would touch all of those paths and could alter behaviour, for example which command text stays on the shared command between calls. A pure rename keeps every path identical and makes any later refactor easier to review. The GetNewNumberLo summary notes that an unlisted _Type keeps the previous command text. That behaviour stays as it is, and I'll only change the member name in that note.

Since nothing should behave differently, the edge cases are about not slipping during the edit. I have to keep the "1" fallback in four methods and the "" fallback in GetNewNumberCheck. CheckNumber still clears nextNumber at the top of its loop. The zero-padding switch still covers one to nine missing zeros. The path for a value that ends in a non-digit still returns with nextNumber left as "". I'll update every comment and doc summary that names the old members, including the remark in CheckNumber about the non-digit suffix and the AddNumber summary, so that no comment points at a name that no longer exists.

The field declarations live elsewhere in the class. It is probably partial across several files, since the misc-table and GetLastNumber code use the same members through this. or without it. I'll rename the declarations and every use in those files in one pass, and let the compiler confirm that no reference to the old names remains. I still need to check whether anything reaches these members through reflection or by string name, because a compiler-driven rename would not catch that.

For tests, I want to pin down that the output is unchanged after the rename. GetNextNumber should give "0100" for "0099", "1000" for "999", "INV0100" for "INV0099", "A100" for "A99", "" for "A1 " and "1" for null. AddNumber should give "PO010" for "PO009" and "13" for "12". If a test database is available, GetNewNumber with no matching LOCATION row should return "", because CheckNumber turns the empty stored value into "" before the null check runs.